Several local variable names in the Android activities and adapters are misspelled or misleading. One is "addOccasionalIcomeButton". Another is a toast named for a missing emotion that actually reports a camera snapshot failure. These should be renamed so each name is spelled correctly and says what the variable holds. Behaviour stays the same.

In the activity that wires up occasional incomes, the button found by Resource.Id.addOccasionalIncomeButton is held in a local called addOccasionalIcomeButton. That name drops an "n" and no longer matches its own resource ID. The local is used only to attach the Click handler that calls _model.AddNewOccasionalIncome with the text from occasionalIncomesItemNameTextView. So renaming it to addOccasionalIncomeButton is purely local. It touches no resource, layout or public member, and the handler body stays the same.

I'm doing the same kind of cleanup elsewhere in this pass. In the money calculation adapter, the button is trashButton but its ID is deleteButton. In the emotions activity, emotionMissingTost gets its spelling fixed, and the copy in CameraWrapper_SnapshotFailed becomes snapshotFailedToast. These are all locals, so the compiler will catch any use I miss. There is no runtime behaviour to test. A clean build, plus a quick tap on the add-income button to confirm the handler still fires, is enough.